Several local names in the map view say the wrong thing, which makes the code hard to follow. The camera-direction line calls the camera position "camDir" and the line's end "streamCamLeft". The smallest-bounding-box searches for imaps, cullboxes and entities track a "dist". The drag handler calls the new view centre "delta". The background map's saved default is called a "file" but holds a map name. Please give these honest names, and use the clearer key names for page up and page down. Drawing, picking, zoom, drag and saved settings must behave exactly as they do now.

The map view has a few spots where the names do not match the values they hold. At the end of the streaming-camera drawing, a 100-unit line is drawn from the camera along its direction. ConvertTo2D puts the camera's own screen position into camDirX/camDirY, and the line's far end goes into streamCamLeftX/streamCamLeftY. "Left" suggests a wedge edge, which is wrong. FindBestImap, FindBestCullbox and the two-slot entity search all keep the smallest positive GetBoundingBoxSize(), but they store it in minDist or distTable. In the drag handler, the screen-space centre sits in cameraPosX/Y, and ConvertTo3D returns the new world centre into deltaX/deltaY, which are not deltas at all.

The size searches probably share a shape with the distance-based picking; the comment in the entity search points to FindClosestEntity's two-slot scheme. The distance names seem to have come along with that shape. A reader who sees minDist expects proximity to (x, y) to matter, but only box size decides the winner.

I am keeping this to names only. The three smallest-box searches nearly beg for a shared helper, but folding them together would change structure and make the review harder than a pure rename needs to be. So I rename: streamCamX/Y and camDirEndX/Y for the line, minSize and sizeTable for the searches, and centerScreenX/Y and newCenterX/newCenterY for the drag. For the keyboard zoom I switch Keys.Prior and Keys.Next to Keys.PageUp and Keys.PageDown. In WinForms these are aliases for the same key values, so the switch cases match the same keys as before, and Keys.Add and Keys.Subtract stay next to them.

The risks are small but real. The out arguments must still land in the same order, so DrawLine still goes from the camera to the end point, not the reverse. The 999999 sentinel, the boundingBoxSize > 0 guard that skips zero-size boxes, and the rule that puts LOD problems and visible-but-not-loaded entities in slot 0 all stay the same. Only the array's name changes. The drag math also stays the same: convert the centre to screen space, subtract dragXDelta and dragYDelta, convert back, and then assign CenterX and CenterY.

The same problem shows up in the background map component. DefaultMapFile is compared case-insensitively against option.MapName, the base name, and it gets set from mapOption.MapName, so it holds a name, not a file. I rename it to DefaultMapName. The settings key "DefaultMapBg" does not change, so values users already saved still load and match as they do now. I still need to search the project for any other use of the old field and the renamed locals so nothing is missed and the build stays clean.

Since behaviour should not change, a test should pin down the existing behaviour. Picking at a point covered by nested boxes should return the smallest box that is not zero-size, both for imaps and cullboxes and for each entity slot. PageUp and Add should multiply MapScale by 1.1, and PageDown and Subtract by 0.9. Dragging 10 px right at MapScale 2 should move CenterX 5 world units left, as the comment says. Choosing a background map and reloading should bring back the same default through "DefaultMapBg".